In the DALI dimmer print routine, the ShortNames instance is held in a variable called "temp". That name says nothing about its purpose and makes the printing code harder to read. It should get a descriptive name that matches the other doip print routines. Printed output must stay exactly the same.

The Print override builds a ShortNames object and stores it in a local named temp. It then indexes temp.FncShort by DaliDimmer.mFnc to get the short function label, which goes in the middle column of the TC row. The name "temp" suggests a throwaway scratch value. In fact it is the lookup table the row depends on, so readers have to trace it back to see what it holds. The sibling print routine in another doip class also uses a temp ShortNames variable for the same lookup, and I'm renaming that one to shortNames at the same time so the two stay consistent.

This is a rename only. There is a single use site, the FncShort lookup. The column offsets 10, 100 and 140 and the argument order passed to tabel.GetDisplayString stay untouched. I considered caching ShortNames as a field or a shared instance, but that is a behaviour and lifetime question and doesn't belong in a readability tidy-up. The existing print output tests, or a quick comparison of a printed DALI dimmer row, should show identical text and positions.